The test-region field on the RRO/tread-bump filter is spelled `m_test_region_locaion`, and the UI code has to use that spelling too. The region processing method is hard to follow. Its locals `s`, `e` and `m` hold the radial end, the radial start and their midpoint, in that order, which reads backwards. The sub-scan is called `e_scan_data`. Nearby code has similar slips: the circumference result's magic-number field is misspelled as `CICUMFERENCE`, and a drawing routine names a generic result column `lro_column`. Please fix the spellings and give these names clear meanings. Filter results, saved data and UI behaviour must stay exactly the same.

The filter keeps its test region in a public field, `m_test_region_locaion`, which `SetTestRegion` assigns. The filter settings form reads the same field to get `m_tread_spindle_offset` when it converts the tread bump radius between degrees and microns. In the processing method, `s` takes `m_radial_end`, `e` takes `m_radial_start`, and `m` is their average. The comment above them has to explain that start and end are swapped. Those values become `s_row` and `e_row`, first against `org_data` and then against `tread_surface_data`. A sub-scan `e_scan_data` is then cut out, filled, and reduced to a single row. Its column and row conversions place the RRO and RRO_COMP results, and `m` is the radius reported for TREAD_BUMP.

Nothing computes a wrong value here. The problem is that the names mislead. Anyone reading `s` as "start" gets the orientation backwards. `e_scan_data` sounds like it belongs to `e` when it is really the whole region band. So I want to name the values for what they hold: `radial_end`, `radial_start`, `mid_radius`, and `region_scan` for the sub-scan. I will keep `s_row` and `e_row` as they are, because they really are the start and end rows of the span. The comment will then state plainly that the radial end gives the start row and the radial start gives the end row. I will not reorder the reads or change which value feeds which row, because that would change behaviour. This is only a rename. Likewise, `(radial_start + radial_end) / 2` is the same sum as before, so the reported tread bump radius does not change.

The field rename is the part that reaches outside this file. The field is public, so every reference has to move with it. That means the two uses in the settings form, and anything else in the project that touches it, which I still need to find with a search. The field has no `[JsonProperty]`, unlike `m_units` just above it. It is probably not serialized, but I need to check how the class chooses its serialized members before I can be sure the rename does not change the saved JSON.

I will fix the other slips in the same pass. `CICUMFERENCE_RESULT_MAGIC_NUMBER` becomes `CIRCUMFERENCE_RESULT_MAGIC_NUMBER`. It is still built from `B("CCOR")`, so the value written and checked in `Serialize` and `Deserialize` is the same. Existing binary files will still load. Its doc comment says it has no JsonProperty and is left out of the JSON, so the JSON output does not change either. In the drawing code, `lro_column` indexes `m_runout_waveform` for any result's x location, not only LRO, so `result_column` describes it better.

I considered keeping the misspelled field and adding a correctly spelled property that forwards to it. That would keep old references working, but it leaves two names for one thing, and every caller is in this project anyway. A clean rename is simpler. I also decided not to rename `s_row` and `e_row`, because that would spread the change to the sensitivity and reduction code between the two row calculations with no gain in clarity.

A test should check that behaviour stays the same. For a fixed scan and test region, the RRO, RRO_COMP and TREAD_BUMP results should have the same angle, radial position, values and waveforms as before. In particular, the tread bump radius should still be the midpoint of the radial start and end. A circumference result serialized before the rename should still deserialize, and the magic-number check should still reject other streams. In the settings form, converting the tread bump radius to degrees and back should still use the tread spindle offset and give the same microns value.